The part 007 tests do not cover two things that are now expected to work. First, the Ordering menu's sales-order item should open the sales-order list. Second, posting a saved owner transfer should hand the stock over to the new customer. When a transfer line takes only part of a stock balance, that part has to become a separate balance row under the new owner, and the rest stays with the old owner. Both need tests, because a wrong owner or a wrong quantity on stock balances silently corrupts inventory per customer.

The menu test signs in as admin and clicks a fixed set of menu items on a background thread. It records which form each item opens and compares that against a dictionary of expected types. Today that dictionary covers basic data and settings (modal dialogs) and one report (an MDI child). The sales-order list is another MDI child, so it can be covered by adding `mnuOrdering_SalesOrder` mapped to `frmSoView_Update` and extending the comment to say so. The click loop and the assertions need no change, because they already iterate over whatever the dictionary holds.

The bigger gap is owner transfer. `TransferOwnerTransaction_Update` is getting a posting routine, `TranOwner`. It reads each line of a saved transfer whose header is in status 1, together with the header's `New_Customer_Index` and the source balance's `Qty_Bal`. If the line's `Total_Qty` is at least the balance, the row is simply re-owned. Otherwise a new `tb_LocationBalance` row is inserted for the line's quantity, weight, volume and item quantity under the new customer, and the source row is reduced by the same amounts. Either way, the line is marked status 2 and given its `To_LocationBalance_Index`. Only a test against the database shows that all of this holds together.

I choose the split case because it exercises the most: the insert, the decrement and the link back from the line. I seed a balance of 10 (weight 20, volume 1, items 10) for customer 0010000000001, using fixed location and SKU indices. Its index is "O" plus 12 hex characters, which fits the 13-character column and is unique per run. I then build a header moving stock to customer 0010000000002 with document type 0010000000043, plus one line taking 4 of the 10. That line has weight 8, volume 0.4 and status 1. The line's own index is set to the balance index, so I can find it afterwards without knowing what index the saved transfer gets. I still need to check that `SaveTransferOwner` keeps the index it is given rather than generating a new one, and that it stores the header in status 1. Otherwise `TranOwner` would select nothing and the test would fail for the wrong reason.

After `SaveTransferOwner` returns a non-empty transfer index and I post it, I select two sets of balance rows. The first is the source row. The second is every row named as the `To_LocationBalance_Index` of that transfer line. Exactly two rows must come back. The source keeps the old customer and 6. The other belongs to the new customer and holds 4. The count of two also proves the line was linked to a new row and not back to the source. In the whole-balance path, the line would link back to the source row itself, and the query would return just one row.

I am deliberately leaving the whole-balance path untested here. Its logic is a single update, and mixing both paths into one test would blur which assertion failed. Weight, volume and item balances are also set on the split row. I only assert quantity and owner, which are the core of the requirement. Checking the rest would pin the exact column mapping of the insert more tightly than needed right now.

The test writes real rows and leaves them behind, but the unique balance index keeps reruns independent. Running in the same database collection as the other tests avoids interference. No cleanup is attempted, which matches how the neighbouring tests treat seeded data.